Several screens in the inspection form fail quietly or misbehave. When a save fails because the database no longer holds the row (a task being started or completed, a document's status, a checklist value, a finished document, or a picture being deleted), nothing is shown and the user believes it worked. Redrawing the current section hangs if any section other than the first is checked. A row's input mask can come from whichever row has focus, and that narrows the shared lookup list. Signatures are listed again each time the checklist is reopened. Each failure should be reported and each behaviour corrected, with tests covering them.

The form's save paths end in bare catch blocks. When DA_Event.Update or a gallery save throws, the user sees nothing. Deleting the row from EPDI.db behind the form's back is the simplest way I have to make an update fail, probably through a concurrency error because no row is affected. With that in place, each test can register UI.AnswerMessage before the action and check the message's opening text. The expected texts are "Document Error: An error occurred saving the document status", "...finishing", "Picture Error: An error occurred saving images", "Save Error: An error occurred saving the document" and the two "Tasks:" messages for starting and completing. I match only the start of each message, because the exception text after it is not mine to fix.

StepDoc with ID 0 has a real hang. The loop sets m_Step = ctr + 1 but never advances ctr, so unless the first section button is checked it checks the same button forever. Incrementing ctr inside the loop and assigning that to m_Step fixes it. If no section is checked, the search now runs off the end of the buttons into the error box. That is better than spinning, and the comment next to the Tag match should say so. A test that reproduces the hang would hang the suite. So I guard the StepDoc(0) call with a System.Threading.Timer that fires after 5000 ms, sets a flag and checks the first button so that a spinning search can exit. Then I assert the flag was never set and that the view caption is still "Checks". At this point the second section is the checked one, which is exactly the case that used to spin.

In gridView3_CustomRowCellEdit, the lookup-mask branch filters the shared SYSTEM_LookupSet default view using the focused row's LookUpSet. It also leaves the filter in place until a later GLookUpEdit_CloseUp clears it. Two things go wrong. A row that is not focused gets the wrong mask, and the popup list stays narrowed. I use dataRow["LookUpSet"] and put back the view's earlier RowFilter right after ToTable, rather than clearing it, because the filter the popup sets while open has to survive. The test focuses "Serial", raises the event for "Hour meter", expects the "000000" mask, and expects the view still to hold all 4 rows. While I am in that handler, the check and toggle branches should end the data update in a finally, so a bad bool.Parse cannot leave the grid stuck.

The signature combo GSig collects items every time the section is drawn, alongside imageList1, which is already cleared. The fix is to clear GSig.Items at the same point. To test it, I leave with the Back button, come back, and assert there is a single item.

The attribute-image gallery needs coverage for a tag edit on its own and for a delete on its own, since either might be skipped if saving depends on a new picture being present. I check that the comment "plate 2" is saved and that the image count drops to 0. The one refusal answered in that test belongs to the equipment gallery at the end. There I add a picture, empty Equipment_Image, then delete it in the gallery, which should report the picture error.

The SOP test currently calls SOPLink_ButtonClick with null arguments and then moves focus around. I would rather click the SOPCOL "?" button on the row that already has focus. That goes through the real editor and still expects "Read the plate" in SOP_Text. Other changes in the same spirit, such as report disposal and the picture file stream, probably need their own look.